When the D36 slip screen is shown, it is not recorded as the running program on this terminal. The menu therefore launches a second copy instead of bringing the open one to the front. The screen should register itself once it appears, and its test should verify this.

Right now D36Tests opens FRM_D36_001 in a plain using block on SlipScreen. It only checks that lblSetumei is empty and that NrmCtl_GotFocus sets the selection. Nothing checks whether the shown form is registered as the running program. I'm adding a Shown handler on the form that calls FK01_UpdateActivePG with gstrPgID and the window handle, and shows a MessageBox if that call returns below zero. The test has to pin down that registration.

I'd rather not copy the gstrPgID setup, the FK01_FncCheckHyojiPG assertion and the cleanup into every screen test. So I'm putting them in a shared SlipScreen helper that takes the program id, here "D36", plus a callback. The test body moves into a lambda unchanged. The helper has to restore gstrPgID and call FK01_FncClear_PGID in a finally block, so a failed assertion doesn't leave a stale registration behind for later tests. It asserts a result of 15 and that the returned hwnd matches the form's handle.